Some network event handlers are hard to read. In the item-drop handler, the random horizontal offset for each dropped item sits in a variable with a meaningless name. The equip add and remove handlers cast a value to RESOURCE_TYPE that is already of that type. This is a readability cleanup only: game behaviour must not change, and the code should say what it means.

In SC_DropItems, the loop over drop_table takes a random value between DropValuePool.Self.mDropMinX and mDropMaxX and stores it as `yaa`. It then adds or subtracts that value from `xx` to get `end_x`, depending on `is_left`, and flips `is_left` for the next item. The name `yaa` says nothing, and the value is plainly a horizontal offset, so I'll rename it `offsetX` and use it in both branches of the ternary. The Random.Range call, its bounds and the alternating sign stay exactly as they are. The variable is declared inside the loop body, so the rename only touches that scope.

SC_AddEquip and SC_RemoveEquip pass `(RESOURCE_TYPE)RESOURCE_TYPE.RESOURCE_EQUIP` to UICommon. The enum member already has type RESOURCE_TYPE, so the cast does nothing and I can drop it without changing overload resolution. The other arguments stay as they are. No callers or other files are affected. No new test is needed beyond confirming the project compiles and that drops still land alternately left and right within the configured range.